The database maintenance routines that compare local tables with the remote lists still fetch those lists through an accessor on DBIO that no longer matches the current data-access surface. Other helpers scattered across the forms and record classes have the same problem with lookup and update calls. The project should build again, and every maintenance and list-building routine should get the same remote data as before, with the same element types. Then the local-versus-remote comparisons, and the records built from them, keep behaving as they do today.

Each comparison routine in DbMaintenance follows one shape. It opens a reader with a command from StringTable, fetches a typed array of remote items, collects local ids, and builds a changes array from the differences. The builders near the end, BuildProductList, BuildReportList and BuildFolderList, skip the reader and just map a remote array into records. All of them get their remote arrays through ExtControls.DBIO.Service, with calls such as GetStockItems, GetReferences, GetActItems, GetLinkPairs, GetAbkItems(0), GetDevices and GetContacts.

The need comes from the DBIO side. The remote getters are now reached through ExtControls.DBIO.Hooks under different names: GetCjList, GetNamedReferences, GetActList, GetCompositeKey3List, GetAbkByKey, GetLlList, GetJuList and so on. Several of those names, like GetAeaList, GetZxList and GetXoList, are unclear, so I match them by return type and by the routine each one serves, not by name. Every call site already declares its array type, which pins down the pairing. CjItem[] pairs with GetCjList, DiscountRow[] with GetAeaList, SessionInfo[] with GetZxList, ContactRow[] with GetJuList. If a pairing were wrong, the assignment would fail to compile instead of quietly giving the wrong data. I still need to confirm that each Hooks method returns the same contents as the Service method it replaces, not just the same type.

I could keep a thin Service facade that forwards to Hooks and leave DbMaintenance alone. I would rather not. It would leave two names for the same thing, and the rest of the change is already moving call sites onto the current DBIO names. Editing each call site is mechanical, and the surrounding logic stays as it is: the readers, the localIds arrays, the backwards RemoveAt loop that drops entries with a negative item or action id, and the loop that drops links with a negative first value.

There are a few edge cases. GetAbkByKey still takes the literal 0 that GetAbkItems took, so the argument has to carry over unchanged. The DocumentRow routine reads its rows through ReadRecords, so it has no reader to close, and only its remote fetch changes. The routines that filter remote arrays by negative ids depend on getting the full, unfiltered list. If a Hooks method pre-filtered, the loops would just find nothing to drop. That is harmless, but worth checking.

The same pass touches call sites in other files. In the record classes and MovementEditForm, FindFirstId, GetFirstId, LookupId, FindId and SelectValue become CountRecords. In the picker and link dialogs, UpdateWhere, UpdateRecords, WriteRecordToJOURNAL and TouchRecords become CountRecordsWhere. In FileScanForm, uru becomes ReadLongStringMap. Those callers cast the result to int, compare it with 1L, or test it for > 0, so I still need to check that CountRecords returns what each caller expects. The name suggests a count, while some callers treat the result as an id. The SequenceCounter comment also notes that its separate read and write can lose increments, and this change does not alter that.

For tests, a build is the first check. Beyond that, I would run each maintenance routine against a fixture database and a stubbed remote source, and assert that the changes arrays have the same lengths and ids as before. The assertions would cover the Abk path with key 0, the action and link lists where negative-id entries must be dropped, and the three Build list functions, which should produce one record per remote entry they accept.